Every single-row lookup by id across the data library repeats the same hand-written "SELECT * FROM <table> WHERE Id = @id" query through Db.First. That is duplicated boilerplate that invites typos and drift. Each of these lookups should go through one shared by-id read, returning the row or null as today.

Right now each lookup builds its own query string: ObtenerDetalleVenta and ObtenerDetalleCancelacion here, and ObtenerPago, ObtenerDescuento, ObtenerSucursal and many others elsewhere. Each one passes Db.First an anonymous { id } parameter. All of them have the same shape, differing only in the table name and the result type. So I'm adding one helper on Db, PorId<T>(tabla, id), that builds that exact statement and delegates to First. The behaviour stays the same: First uses QueryFirstOrDefault, so a missing row still comes back as null. Callers like ObtenerEmpleado that check for null keep working.

I keep the table name as an explicit argument rather than deriving it from typeof(T).Name. Obtenerclientecel maps ClienteAddColumns onto the Cliente table, so the type name and table name don't always match. Only fixed literals are passed as tabla, and that should stay true. Queries with extra filters, like ObtenerDetalleVentaPorArticulo, keep their own SQL. I still need to sweep the remaining files for the same pattern. A test should check that a known id returns its row and an unknown id returns null.